When an enemy hands out a gift, the pick from the good or bad gift pool uses a hard-coded range of five. If a pool is set up with more entries, the extra ones can never be given. If it has fewer, the game can throw an out-of-range error. Gift selection should follow whatever each pool actually contains, so designers can resize the pools freely.

In enemyGift, the switch on giftType picks from goodPool or badPool with Random.Range(0, 5). This happens in case 1, in case -1, and in both branches of the 50/50 roll in case 0. The integer overload excludes its upper bound, so only indices 0 through 4 are ever drawn. The comment above the first draw even warns that growing the pool means raising this bound by hand. The cause is a magic number that duplicates the pool size, which is probably set in the inspector.

I'll replace each 5 with the length of the pool being indexed, goodPool.Length or badPool.Length, and rewrite the comment so it no longer asks for manual upkeep. That is better than swapping in a named constant, which would still drift from the real array. An empty pool would still fail, because Range(0, 0) returns 0 and the index is out of bounds, so the pools still need at least one entry. A test should fill a pool with more than five entries and check that every index is eventually drawn. It should also check that a pool smaller than five never goes out of range.